The reporting pages all lean on one shared helper class to wrap DataTables as named report datasets, to hand a configured report to the viewer, and to write errors back to the response. That class is called `ObtaRa`, a name that says nothing about what it does, so every report page reads oddly and new developers cannot tell what the helper is for. Callers should use a clearly named `ReportHelper` instead. Every report, including the GBA proposal report, must keep producing exactly the same datasets, rendering and error output it does today.

This proposal report page builds a list of report data sources, `rds`. It runs a long series of queries: participant details, owner and residential info, the two addresses, product and AML questions, takaful plans, funds, occupation, nominees, the financial sections, risk profile, recommendations, organisation header and partner logo. After each query it wraps the DataTable through `ObtaRa.GetDataSet(table, "Name")`. At the end it sets `DataSources`, `ReportParameters` and `RenderPDFOnly` on the report object and calls `ObtaRa.PrepareReport(r, this.ReportViewer1, Response)`. In the catch block it logs through `LogHelper.WriteError(ex)` and then calls `ObtaRa.WriteError(Response, ex)`. None of that logic is wrong. The problem is only that the helper's name is unclear and tells a reader nothing.

The need is readability across the whole reporting layer. The same three calls appear in many report pages. The application form page, the plain proposal page and the UW reports page all use `ObtaRa.GetDataSet`, and the UW page also calls `PrepareReport` with a null response. So the rename has to reach every caller together, not just this file. Otherwise the build breaks, or the code base ends up using two names for one thing.

I could leave `ObtaRa` in place as a thin forwarding class, mark it obsolete and move callers over gradually. A using-alias per file would also avoid touching call sites. Both leave the confusing name in the code base indefinitely, and the alias hides it without removing it. The call sites are mechanical and uniform: the same three method names with the same argument shapes. So renaming them all to `ReportHelper` in one sweep is simple and leaves nothing behind. I still need to check how the helper class itself gets its new name and namespace, so that every report file resolves `ReportHelper` without adding new imports.

The edge cases come down to keeping behaviour identical. The dataset name strings must not change by a single character, because the RDLC files probably bind to them by name: "ParticipantDetails", "Address1", "B", "Fam", "FIN", "ORG_DATASET", "Partner_logo" and the rest. The order of the `rds.Add` calls must stay the same. `ReportsService.SetImagePath(dtOrg)` and `SetImagePartnerPath(da1)` stay where they are, after the respective adds, since they mutate the tables that were just wrapped. Arguments to `PrepareReport` stay the same, including the null response used elsewhere. The error path keeps calling `LogHelper.WriteError` before the response-level write. I should also search for string-based or reflection references to the old class name, such as config entries or markup, since the compiler would not catch those.

Beyond the files I know about, every remaining reference to `ObtaRa` in the project has to move. A project-wide search should come back empty once I'm done. Anything other than these three methods that lives on the helper needs the same treatment.

For verification, the first check is that the solution compiles with no lingering references to the old name. Beyond that, a test should render this GBA proposal report for a known proposal and confirm that each named dataset is present, with the same row counts and the same output as before. It should also force the catch path and confirm the error still reaches both the log and the response. The UW report path with a null response deserves one run too.